When several VB projects from one solution are converted to C#, each converted project still references its sibling projects by their VB project names. The resulting C# solution does not hang together. Converting a solution's projects should leave project-to-project references that point at the converted C# projects, as already happens when a whole solution is converted.

For VS2005-format projects, the conversion path calls cleanUpCSharpProject with a convertingSolution argument. That argument probably controls whether project references to sibling VB projects get rewritten to their C# counterparts. It is only true when the conversion comes in through the solution route. When the same projects are converted as a batch by other code, the argument is false, so sibling references are left naming the VB projects.

Threading a new parameter through every call chain would touch more signatures than I want. The class already keeps static conversion state such as ProjFileSchema and ConversionCanceled, so I am adding a static ConvertingSolutionProjects flag next to them and OR-ing it into the convertingSolution argument. The caller that converts a solution's projects has to set the flag before the loop and reset it afterwards, ideally in a finally block, so a later single-project conversion is not affected. That caller still needs a look.

The non-VS2005 branch is left alone. A test should convert two VB projects where one references the other and check that the reference names the C# project. It should also check that a lone project conversion afterwards still keeps its references unchanged.